When the automatic target customization builds defaults for an MRX receiver in full mode, only the first profile gets receiver-appropriate defaults. The other three profiles come out with the reduced-mode defaults, even though they are only created when reduced commands are off. This makes full-range and crossover settings differ between profiles that should match. One visible symptom: without a sub, speakers other than the fronts can end up treated differently from Config1. Every auto-generated profile should start from the same full-mode receiver defaults, so that with no sub only the fronts are full range in all four profiles.

In the auto-target path, Config1 is built first, and its calls are driven by pwReducedCommands. After that, inside the `if (!pwReducedCommands)` branch, Config2, Config3 and Config4 are built. Each one calls MrxX20Helper.MakeDefaultCustomizationInfo with a hard-coded `true` for the reduced flag. Yet the same branch calls GetMrxX20ValidCrossoverRange(type) and GetMrxX20ExtendedCrossoverRange(), the overloads without the reduced flag, which is the full-mode choice. The comment above the block even notes the mismatch. So these profiles mix reduced-mode defaults with full-mode crossover ranges. That seems to be why their full-range flags and crossovers don't match Config1 on a full-mode receiver.

The branch only runs when pwReducedCommands is false, so the correct value there is simply `false`. I could pass pwReducedCommands through instead, which is the same thing inside the branch. A literal keeps it plain next to the flagless range overloads, and it matches what the comment should say. I'm not changing Config1; it already follows pwReducedCommands. I'll rewrite the comment so it describes the intended behaviour instead of flagging an inconsistency.

The behaviour I care about is what full-mode defaults mean with no sub. The fronts stay full range and the center does not. A related point is in SpeakerConfiguration.isFullRange. A combination that has a crossover but no explicit full-range flag should read as not full range. I'll check that this holds, because otherwise the new defaults might still show the center as full range. That probably sits in another file, and I'll pin it with its own small test: set only a crossover on Center, then assert isFullRange is false.

For the main test, I'll look up the "MRX 1120" processor, take its speaker lists, and strip out every sub combination. Then I'll run getAutoTargetCusomizationInfo with a detector stub and reference levels of 75.0 for each profile. The test asserts four profiles come back. In every one, Center should not be full range and Fronts should be full range. That catches any profile quietly falling back to reduced defaults.

While I'm in the tests, I'll extend the measurement-context XML round trip to also cover a Config3 with no mapped profile. That case writes an empty element, and the target cust written after it still needs to read back correctly.